The MPut and MGet test classes each keep their own copy of a helper that walks a form's main menu by index path. Each also keeps its own copy of the logic that clicks a button while answering the dialogs it opens. The copies should live once in the shared UI test helper, so both suites stay in step and new test suites can reuse them.

Both MPutTests and MGetTests carry an identical private Menu(Form, params int[]) that starts at form.Menu, indexes MenuItems along the path and casts the result to MenuItem. Their Put and Get helpers each build a Ui.Answers with onDialog and the answers, set OnMessage, call PerformClick on cmdPut or cmdGet inside a using, and return the answers. The only differences are which button is clicked and that Put puts DialogResult.Yes in front of the answers. I'll move both pieces into the static Ui class: a public Menu, and a Press that takes the button. Press keeps the using-and-return shape, so the dialog hooks are torn down before the caller reads Shown, as they are now.

In both test files, every call to Menu becomes Ui.Menu, and the private copies go. Put and Get become one-line calls to Ui.Press. Put still adds its leading Yes before the call. A Menu inside the Ui class could clash with the System.Windows.Forms.Menu type used in its body. That probably still resolves as the type in a declaration, but it needs a check that the code compiles. No new tests are needed. The existing StartRestoresWhatClosingSaved, compression and TLS tests already exercise both helpers and should pass unchanged.